Several methods in the broadcast change tracker, and elsewhere in the shared services, store a result in a local variable only to return it on the next line. This adds noise and trips the analyzer's "return directly" style suggestion. The code should read cleaner, and its behaviour must stay exactly the same.

In the broadcast change tracker, the newest-file lookup builds a chain: Directory.GetFiles on CurrentBroadcastDataPath filtered by "*.xml", ordered by File.GetLastWriteTimeUtc ticks descending, then FirstOrDefault. It assigns the result to f and returns f. The current-task selection does the same thing with currentInfo: it groups taskInfos by StartTime, orders by key, takes the lowest Priority in each group, then FirstOrDefault. Neither local is used for anything else, so I can return each expression directly. The cleanup spans the scripting engine factory, the XAML resource loader and the File.Exists check later in the tracker, which all follow the same pattern.

Semantics have to hold exactly. The first lookup sits inside a try, so an exception from GetFiles still reaches the existing catch. A null from an empty folder still flows out unchanged, and the comment about null versus empty string stays accurate. I am not reordering or merging anything else. No new tests are needed, but existing tests on the newest-file pick and the priority tie-break should still pass unchanged.